The private handler in the word recognition view model is called OnWordRecognitionTestPropertryChanged, with "Property" misspelled. It is hard to search for, and it looks sloppy next to the correctly spelled OnWordRecognitionSettingsPropertyChanged handler. The name should be corrected everywhere the handler is declared and referenced. Behaviour must stay exactly the same: the handler is still attached and detached on PropertyChanged at the same points.

The handler holds the MCL/UCL logic that stores the current point when level or signal changes during testing. It is subscribed to the view model's own PropertyChanged in the setup method, right after the settings handler is attached. It is unsubscribed in the teardown method, after the settings handler is removed. Those three places use the misspelled name, so I rename all three together to OnWordRecognitionTestPropertyChanged. If I missed the += or -= site, the build would fail. The worse case is renaming a subscription and its unsubscription to different names, because then the handler would never be detached.

The method is private, so no other class should reference it. Still, I'll search the project for the old spelling, since reflection or XAML could use a string form. Probably nothing turns up. The body and the summary comment stay untouched, so nothing about the method's behaviour changes. There is nothing new to test. Existing tests on MCL/UCL point capture should keep passing, and a quick check that teardown still detaches the handler confirms the -= site matches the += site.